The stable fairy guide's scroll-wheel hint routine accepts an onDone callback, but that callback never fires. When the routine ends on its behaviour timer, the fairy fades out and the caller is never told. The callback should run once the fade-out after the wheel routine finishes, so callers can sequence what comes next.

The wheel routine receives onDone, sets m_isPlaying, stops m_BehaviourTimer and fades in with OnFairyGuideFadeInWheel. Per the comment there, the gesture and its two-second timer start only after that fade-in. When the timer fires, OnBehaviourTimerDone calls FairyGuideFadeOut with no argument, so the caller's onDone is dropped. The fix is to keep the callback in a new field, m_OnRoutineDone, when the wheel routine starts. OnBehaviourTimerDone then passes it to FairyGuideFadeOut, which appears to accept an optional completion action (there is already an m_OnFadeOutDone field). The callback then runs after the fade completes rather than before it.

The brush routine shares the same timer path, so starting it must clear the stored callback. Otherwise a wheel callback left over from an interrupted routine could fire when the brush routine ends. In OnBehaviourTimerDone I copy the field to a local and null it before fading out, so a re-entrant start from inside the callback is not wiped and the callback cannot fire twice. Other stop paths may still need a look to see whether they should clear it.

A test should check three things. The wheel onDone fires exactly once, after the fade-out. A brush routine started after an interrupted wheel routine never fires the old callback. Calling the wheel routine again from inside onDone works.